When the warehouse grid loads, each row's key is taken from a "Name" column, while the product shown in the row comes from "ProductName". Saving sends the row key as the product, so it can send the wrong value or fail. The key should be the product name shown in the row.

In the loading loop, each grid row's Key is set from rd.GetString("Name"), and the ProductName cell is filled from rd["ProductName"]. The comment says SaveData sends the row key as the product, so the key has to identify the product. If the query has no "Name" column, GetString probably throws while loading. If "Name" exists but holds something else, SaveData probably writes against the wrong product. Either way the key and the visible product name are out of step. I am changing the key to read "ProductName", the same field the visible cell uses, and updating the comment to match.

I considered leaving the key alone and having SaveData read the ProductName cell instead. Keeping the key as the product identifier touches only one read in this loop, so I prefer it. I still need to check that SaveData really uses Rows[i].Key as the product and that no other code expects the old "Name" value in the key. A test should load the grid and confirm that each row's Key equals its ProductName cell, then check that saving a row passes that name through as the product.